Selling duplicate characters pays the right amount the first time, but a later sale of the same character does not. The amount drifts because something behind the sale gets changed as a side effect. Every duplicate sale should pay the same coins and report that same amount in its server event. Until then, players' coin balances and the analytics data are both wrong after repeated sales.

The Cash type has two multiplication overloads. The int-first one builds a new Cash. The Cash-first one multiplies the left operand's Coins and Gems in place and returns that same object, and a comment admits the difference. The sell-duplicates path probably multiplies a stored or shared price by a count. That would silently rewrite the price, so the next sale computes its reward from a value that was already scaled. Callers of that shape expect an arithmetic operator to leave its operands alone. So I am making the Cash-first overload return a new Cash built from the products, the same as the int-first one, rather than patching the sell code to clone the price first. Fixing the operator also covers any other caller that hits the same trap. Any code that relied on the in-place mutation would break, so the other uses of `*` on Cash still need a look.

I am extending the existing test so that it opens the barista twice more after the first sale, sells again and confirms. It then checks that the count returns to 1 and the coins reach 90. On the server side it expects two duplicates_sold events, each with CoinsEarned of 20, and 90 coins in the common Cash data.